The plugin loading code in PluginManager is cluttered with redundant casts. Every log line that prints a plugin's Id wraps the plugin in an explicit cast to IBasePlugin, even though the variable already exposes Id. This makes the messages for adding scripts and initiating plugins harder to read and maintain. The logging should read plainly, with the same output and behaviour as today.

In the script-adding block and in the Init task, PluginManager builds its Debug.Log and Debug.LogError messages with ((IBasePlugin)plugin).Id. The unchanged code already uses plugin directly as a value with members: it tests plugin is IScriptPlugin and calls await plugin.Init(token). So the plugin variable is probably already typed as IBasePlugin, or as something that exposes Id. If so, the casts add nothing and only add noise. I plan to write plugin.Id in all five messages and leave the message text, the GameObject setup with DontDestroyOnLoad, and the task scheduling on the synchronization context as they are.

The edge case to check is whether Id is reachable without the cast. If plugin's static type did not expose Id, or if Id were an explicit interface implementation, the compiler would reject plugin.Id. A successful build answers that. The same kind of cleanup belongs in the TypedNotify code, where the lambda passed to Regex.Replace has a redundant MatchEvaluator cast that overload resolution makes unnecessary. No behaviour changes, so there is little for a test to pin down. At most, a test could check that the log messages still contain the plugin Id.